Several run test classes each keep their own way of starting a level, and their own way of resetting the process's managers. RunTests has a private StartLevel that reads the load screen's progress bar. The shared base-class version cannot report that bar or start a level with its tutorial still pending. I want one shared way to start a level and one process reset, so every run test starts and resets the same way.

RunTests carries a private StartLevel. It sets the IsTutorial flag from a tutorialDone argument, shows LevelInfoPage and invokes the Start button's onClick. It then runs frames until the game is Running and LoadGameScenePanel is hidden, collecting the Slider value each frame the panel shows. Unlike the base class's version, it does not assert that RunUntil succeeded within 100 frames, so a stalled load goes unnoticed.

The base RunTest.StartLevel is gaining the same signature, the bar collection and the assert. With that in place I can delete the private copy, and RunTests picks up the inherited one unchanged at its call sites. Callers that ignored the return value still compile. ResultScreensTests moving onto RunTest and the shared NewProcess belong to the same cleanup. A test should check that the collected bar is non-empty and ends at the full value, and that passing tutorialDone false starts the tutorial run.